The radar code that places blips for the home base, the Vor beacon, enemy planes, ground targets and the Cobra, along with the two later direction helpers, is cluttered with `(float)` casts on values that are probably already floats. The altimeter needle rotation has the same casts. These casts suggest a type mismatch that probably doesn't exist and make the distance and angle maths harder to read. I'd like them gone so the arithmetic reads plainly. Radar blip placement and needle rotation must stay exactly the same.

Each radar block follows the same pattern. It computes the squared horizontal offset between the player (`Script_VelraTro.SkyX`/`SkyZ`) and a target into `tmp`. It skips the target when `tmp` is not above a small threshold, which is 0.1f for the blips and 0.000001f in the two later helpers. Otherwise it takes `Mathf.Sqrt` to get `Base1Dist`. It then derives a first-quadrant angle with `Mathf.Asin` of the absolute Z offset over that distance, and a quadrant step restores the signs. Along the way, `tmp` and the target Z coordinate are cast to float with `(float)` before use.

Those casts do nothing useful. `tmp` is compared against float literals and, in the later helpers, receives the result of `Mathf.Sqrt`, so it is probably a float. `CobraTmp.transform.position.z` is a Vector3 component and is a float for certain. `Base1.Base1Z`, `Base1.VorZ`, `Base1.SolEnnemiZ[isol]` and `AvionEnnemi_Crea.AvionEnnemiZ[iavion]` are probably floats too, and I still need to check their declarations. The casts imply doubles somewhere in the chain, which sends a reader looking for a precision issue that isn't there.

My plan is to delete the casts and leave everything else alone. The repeated quadrant logic practically invites replacing Asin and the quadrant fix-up with `Mathf.Atan2`. It also invites pulling the five near-identical blocks into one helper. Either would change more than the noise I'm after and could shift blip angles at the quadrant boundaries, so I'll keep this change purely cosmetic. The alternative of promoting the fields to double to match the casts would move things the wrong way, because every consumer here is a `Mathf` float API.

The compiler is the main safety net. Neither `Mathf.Sqrt` nor `Mathf.Abs` has a double overload. If any of those fields, or `SkyZ`, is actually a double, removing the cast will stop the build instead of silently changing results. So a clean compile confirms the types I'm assuming. The altimeter needs its own check. There, the cast wraps the whole expression `360 * Script_VelraTro.altitude / 1000` (and `/ 100`). Whatever type `altitude` has, the multiply and divide are evaluated the same way with or without the outer cast. If `altitude` were an integer type, the integer division would happen before the cast either way. The only thing to confirm is that dropping the cast still compiles against `Quaternion.Euler`, which it will if `altitude` is a float, as it probably is.

The same cleanup goes in the altimeter script at the same time. Other scripts that read `Script_VelraTro` positions probably carry similar casts, but I'll leave those for a separate look rather than widen this change.

A test should pin down that blip output is unchanged. Given a player position and a target position, the computed angle and quadrant must match the current values. The case in the comments is a good anchor: player at (0,0) and base at (100,100) should still give quadrant 1 and pi/4. I'd add mirrored cases for the other three quadrants. I'd also cover offsets whose squared distance sits just above and just below the 0.1f and 0.000001f guards, to confirm the guard still decides the same way. For the altimeter, a few altitude values should produce the same needle Euler Z angles as now.